The jump-result model still uses the old member names of the shared ELTENOR model enums for test-attribute ids, for the "no limb" value and for the unitless result unit. These need to match the updated library so the model builds and keeps working: test attributes still get through, a result with no trial still gets a neutral limb, and quality scoring still knows when a result has no unit. The reworked dashboard also needs to ask a result's chart whether its result term is an asymmetry value, alongside the existing left-limb check.

The model uses the old member names in four places. The TestAttributes setter and the constructor both keep only non-null ids whose Entity is EntityType.TestAttribute, then turn an empty list into null. _updateTrialLimb falls back to ResultLimb.Neither when there is no Trial. The static Quality overload passes a flag that is true when the result's unit is UnitType.Number. These member names probably no longer match what the library now offers, which is EntityType.AttributeValue, ResultLimb.None and UnitType.NoUnit. So I will map each one by meaning, not by spelling. If the entity filter pointed at the wrong member, it would still compile and run. But every test-attribute id would be dropped, the list would become null, and no error would show.

The setter and the constructor must filter the same way. Otherwise an item built with attributes would hold a different list from one whose attributes are set later. I will change both in the same way and leave the rest alone: the null-if-empty rule, the reference-change check that triggers re-registering history, and the IsUnlinked early return. I am not adding a shared helper for now. The two filters are one line each, and keeping them next to their callers keeps this a pure rename. For the dashboard I will add a bool next to IsResultLeftLimb that is true when ResultTerm's ResultLimb is Asymmetry. Because it uses the null-conditional, it is false when there is no Chart or no ResultTerm, the same as the left-limb check.

A test should check four things. An attribute-value id survives both the setter and the constructor. Other entity kinds and nulls are dropped, and an all-filtered list becomes null. A missing Trial gives TrialLimb None. Quality gets the unitless flag for a NoUnit result and not for a result in any other unit. The new asymmetry flag should be true only for an asymmetry term and false when there is no chart. Any other uses of the old names elsewhere in the project still need a search.